The method that builds the last fifty history entries for display uses throwaway names, `xx` for the collection and `monster` for each `History` element. A reader has to work out what they mean. They should be renamed so the code reads clearly, with its behaviour left exactly as it is.

The loop walks `Historic` with a counter `i`. It adds an entry only when `i >= Historic.Count - 50`, so at most the last fifty by position are kept. It assigns the result to `Item` and then calls `OnPropertyChanged(nameof(Item))`, because the setter does not notify. The only issue is the naming: `xx` says nothing, and `monster` is unclear for a `History` element. I'm renaming them to `items` and `entry`. I'm leaving the loop itself alone, even though the comparison could be written in another form, because this is a readability pass and changing the bound logic could shift which entries survive.

The same kind of renaming is probably happening in nearby page classes, such as the timer field and the dialog variable. Here nothing else depends on these locals. A test should still pin down that 120 entries give indices 70 through 119, and that fifty or fewer give all of them.